The quiz menu's 25-star unlock popup uses hard-coded literals: the 25-star threshold and the three-trophy requirement that picks the trophy or no-trophy popup. The same kind of magic numbers appear elsewhere in the game. Tuning these thresholds should mean editing one central place, not searching scripts for literals that must stay in sync.

Right now QuizMenu decides on a one-time popup by comparing GameState.TotalStarsOld and GameProgress.TotalStars against a literal 25. The popup fires only when the old count was non-negative and below the threshold and the new count is not. It then picks _popupTrophyPrefab if GameProgress.TotalTrophies is at least a literal 3, and otherwise _popupNoTrophyPrefab. The same numbers, or related ones, are tied to design decisions used elsewhere. That means a change to the unlock rule is easy to apply in one spot and miss in another.

I'll refer to the shared tunable values in GameVariables, the same way other scripts are moving their cheat-click count, rank count and recommendation count there. The star threshold is one named value. Both the "was locked" and "is locked" checks must use it, or the crossing logic breaks. The trophy requirement gets its own named value, not the per-level star maximum in GameConstants, since they mean different things even though both are 3. The comparisons themselves stay the same: strict less-than for locked, and greater-or-equal for trophies. A test should check that crossing exactly the threshold shows the popup once, that TotalStarsOld below 0 suppresses it, and that the trophy count picks the right prefab at the boundary.